The ConnectivityStatus values use screaming-caps names like CHECKING and OK. These clash with the PascalCase naming used elsewhere in the codebase, and OK does not clearly say "online". Rename the values to idiomatic names and update every place that uses them.

In this view model, IsChecking compares Status with ConnectivityStatus.CHECKING and IsConnected compares it with ConnectivityStatus.OK. IsError is simply neither of those. The start-up path sets Status to CHECKING just after raising _isStatusUpdateRunning. I am renaming the enum members to Checking and Online, so these references and the doc comment on IsError have to follow. The logic itself stays the same. IsError still means any status other than the two, and no other member is named or needs touching here.

Adding aliases for the old names would leave two spellings around, so I am doing a straight rename instead. That means every other user of the enum needs a look, probably the polling code that assigns Status and any XAML bindings or converters that refer to the names. A test should check that starting polling leaves IsChecking true, that Online maps to IsConnected, and that every other value reports IsError.